When an animal is scanned on a worklist, the recheck update runs in the background and reads the selected animal several times. If the user selects a different animal, or clears the selection, before that work finishes, the update can land on the wrong animal or fail. Each scan's recheck update should apply consistently to the animal that was selected when it started.

Inside the Task.Run lambda, the code reads the SelectedAnimal property again at every step. It reads it for the null check, for IsRecheckedAnimal, for setting CheckedWorklistType from ScannableWorklists, for the Status check, for setting IsRecheckedAnimal, and for the call to _worklistService.UpdateRecheckedStatus. The lambda runs on a background thread and awaits, so SelectedAnimal can change between those reads. The animal that passes the null check may not be the one that gets modified or saved. If the selection becomes null partway through, there is probably a null reference.

My fix is to read SelectedAnimal once into a local at the start of the lambda and use only that local afterwards. This keeps all the changes and the service call on one animal. Locking or marshalling to the UI thread would be heavier and is not needed here. The behaviour stays the same: the checked list type is set only when the animal is not yet rechecked, and the rechecked flag is set only when Status is non-null. A test should change SelectedAnimal while the update runs and check that only the first animal is updated and passed to UpdateRecheckedStatus, with no exception.